In `GetBonusList`, the local holding the bonus elements is called `Bonuses`, the same as the XML element name and in PascalCase like a type or property. The parsed enum is called just `bt`. Rename both so the method reads clearly and follows normal local naming, with no change in behaviour.

`GetBonusList` takes the children of the contract's "Bonuses" element and throws `ArgumentNullException` when that element is missing. It then walks each child, tries to parse its "Name" attribute as a `BonusType`, and on success adds a `ContractBonus` whose `Value` comes from `Convert.ToInt32` of the element's text. The trouble is only in the names. The local `Bonuses` sits right next to the result list `bonuses`, so the two differ only by case. The out variable `bt` says nothing about what it holds. I'll rename the element sequence to `bonusElements`, which also tells it apart from the list of built objects, and rename `bt` to `bonusType`.

Both names are local to this method, so no callers or other files are affected. The null check, the loop, the parsing and the result stay exactly as they are. Existing tests for missing "Bonuses", unknown names and valid values should keep passing unchanged. No new test is needed.